The generated .NET wrappers still hand back the memory-leak-tracking interface under the type `MELROZOMemoryLeaksVerifiable`. The wrapper type for that interface is now `C3DMemoryLeaksVerifiable`, and the native entry point is already `__mb_polygon__get_c_3d_memory_leaks_verifiable`. MbPolygon and the other wrapped classes need to return and explicitly convert to `C3DMemoryLeaksVerifiable` so the bindings compile and callers get the correct type. Their public method name `GetMELROZOMemoryLeaksVerifiable` and their non-owning lifetime behaviour must stay exactly as they are.

In MbPolygon, `GetMELROZOMemoryLeaksVerifiable` calls `NStruct.MbPolygonGetMELROZOMemoryLeaksVerifiable(NPtr)` and wraps the pointer with `MELROZOMemoryLeaksVerifiable.CreateByNative(..., this, false)`. The `explicit operator` does the same with `arg.NPtr` and `arg`. The DllImport doc comment for that entry point also names `MELROZOMemoryLeaksVerifiable` in its returns cref. The entry point itself is `__mb_polygon__get_c_3d_memory_leaks_verifiable`. The managed wrapper the bindings should now reference is `C3DMemoryLeaksVerifiable`. These members, and the matching members in the other classes, still name the old type.

My fix is narrow. I change the return type, the conversion operator's target type, the `CreateByNative` receiver, and the doc crefs to `C3DMemoryLeaksVerifiable`. I keep the public method name `GetMELROZOMemoryLeaksVerifiable` and the `NStruct` member `MbPolygonGetMELROZOMemoryLeaksVerifiable` unchanged. Renaming those as well would look tidy, but it breaks every caller and touches the P/Invoke layer, which is not needed. Some sibling classes carry comments saying the entry point name differs from the method name, and one says both should stay as they are. The `<see cref="Net.MbPolygon.GetMELROZOMemoryLeaksVerifiable"/>` comments therefore stay valid.

Ownership is unchanged. The wrapper is still created with `is_owner_` false and still linked to the polygon, so its lifetime follows the polygon. Passing null to the explicit operator still fails with a NullReferenceException when `NPtr` is read, as the existing comment says. The same edit has to go into every wrapped class that exposes this interface. That includes MbIntAttribute, MbBoolAttribute, MaTextItem, MaCompositeText, MbRough, MbLeader, MbChamferSurface and MbHermit, and probably more. I should search the project for any remaining references to the old type name. MbChamferSurface calls the two-argument `CreateByNative` overload. That call should stay as it is; only the receiving type changes.

A test should build an MbPolygon and call `GetMELROZOMemoryLeaksVerifiable()`. It should check that the result is a non-null `C3DMemoryLeaksVerifiable` and that the explicit cast returns an equivalent wrapper. It should also confirm that disposing the returned view does not free the polygon. Beyond that, the project compiling with no stale type references is the main check.